In the locations list, clicking a row's header (the grey cell at the left) does not select that row. Edit then opens whatever row was current before, not the one the user pointed at. Under Mono no cell event fires for a header click at all. A header click should pick the row, as it does on Windows.

Today DG1_CellMouseClick in FrmLocationsList stores SelRowIndex, then exits when either ColumnIndex or RowIndex is -1. A row-header click has ColumnIndex -1, so it never sets CurrentCell, and Edit works on the old row. Mono's DataGridView also raises no CellMouseClick for a header click, so fixing the handler alone is not enough there. My plan is to exit only on RowIndex -1 and set CurrentCell to column Math.Max(e.ColumnIndex, 0). I also add a DG1.MouseClick handler that hit-tests the point and, for DataGridViewHitTestType.RowHeader, passes a synthesized DataGridViewCellMouseEventArgs with column -1 to the same handler. This keeps a single code path, including right-click opening the editor. On Windows, a header click may reach the handler twice, once from each event. That looks harmless, because setting the same CurrentCell again is idempotent, though a right-click might open the dialog twice and that needs a look. Column-header clicks still exit.

The test in JobsPlacesTests finds the display rectangle of the whole "Paris" row with GetRowDisplayRectangle, and aims 5 pixels in from its top-left corner, which falls on the row header. It invokes OnMouseClick on the grid through reflection, clicks tsbEdit, and asserts that the record form opens with txtEnglishName "Paris". That tests the MouseClick route, which is the path Mono relies on.